On the student's personal-data page the profile picture goes blank whenever the photo service returns nothing, even though a default image is set. The page also loads its data off the renderer's dispatcher, which is fragile and hard to test. The default picture should stay when there is no photo, and loading should happen on the normal component lifecycle.

Right now OnInitializedAsync wraps CargarDatosAsync in Task.Run. CargarDatosAsync calls StateHasChanged by itself, before the fetch and after it, so those calls probably end up off the renderer's dispatcher. That is why I want to await CargarDatosAsync directly. Everything it awaits is already asynchronous, so Task.Run gains nothing, and calling it directly keeps the StateHasChanged calls on the dispatcher. It also makes the page render steadily under a test renderer like bUnit, which the new student page tests use.

The second problem is base64Imagen. It starts out holding the default profile image, but it is overwritten with whatever GetFotoBase64Async returns. When there is no photo and that call returns null, the img src becomes just "data:image/png;base64," and the picture is empty. I fall back to the current value with the null-coalescing operator. I don't want to add a separate empty check, because I only know that the missing case is a null. I also update the comment on the src attribute to say the photo replaces the default only when there is one.

The photo request still goes out before the document check, and I leave that as it is. A test should render the page for a user with no photo and assert that the default image data is still in the src, and for a user with a photo, that the fetched data replaces it.